Entering a second item on this screen corrupts the pending list: earlier rows seem to take on the later quantity, and the entry fields may not each sit on their own row. Pending rows should keep their own values, newest first, before signing and committing.

The test today enters two items and, before committing, only checks that the list has two rows. A count cannot catch rows that share one transaction object. The screen probably hands the same m_Tran to each pending row and then keeps editing it, so an earlier row would show the later quantity. The fix is to pass a clone of the transaction when a row is built, and to do the same on the check-out side. The layout utility also gets a change: a disabled control with nTrackbyTypeId 0 is now skipped at that check only if it is also hidden. I expect that keeps visible but disabled fields in the layout.

I reuse the check-out test's helpers so both tests check the same things in the same way. After the first item, I assert that assignee, item, site, location and quantity each sit on their own row, top to bottom. After the second entry, I assert the quantities in list order. On this screen that is "5" then "3", because the newest row comes first. On the check-out screen it is "3" then "5". The test must still show that committing empties the list.